Deviation states are inconsistent across criteria. The enum carries duplicate names for the same outcome (Passed, InToleranceGood, Failed, Tolerance, CapabilityUnavailable). One evaluator reports Passed or Failed while the row merge looks for Tolerance or InToleranceGood, so results get lost. All criteria should report one shared set of states.

Right now this evaluator returns NoTolerance when the tolerance is null or inactive. It returns Passed when EvaluateAmountOut of the delta is zero within tolerance, and Failed otherwise. The row-level merge elsewhere looks for Tolerance, InToleranceGood and InToleranceWarning, so a Failed item from here never marks the row as out of tolerance, and a Passed item isn't treated as good either. The root cause is the enum itself: it has the explicitly numbered NoTolerance, InTolerance and OutOfTolerance, plus a tail of unnumbered synonyms. I'm collapsing everything onto the numbered values, keeping only InToleranceWarning as an extra. That beats adding a mapping layer that would keep the duplicates around.

Here, Passed becomes InTolerance and Failed becomes OutOfTolerance. The inactive-tolerance and near-zero comparison logic stays as it is. The merge, and the GDT path that returned CapabilityUnavailable, need to move to the same names; NoValue is probably an existing member. Any switches, converters or colour mappings on the old names still need a look. Removing the unnumbered members shifts InToleranceWarning's implicit value, so any persisted integers need checking. Tests should cover three cases for this evaluator: an inactive tolerance gives NoTolerance, a near-zero amount out gives InTolerance, and a nonzero amount gives OutOfTolerance. Another should check that a row mixing InTolerance and OutOfTolerance merges to OutOfTolerance.